The radar script still has small throwaway locals that only get assigned once and then used right away: the rotation vectors in the map/compass update and the result in GetNavPosition. They add noise to otherwise trivial code. I want them inlined so the methods read more directly, with no change in behaviour.

In the update path, when mapRotation is true the code builds a local `_Rotate` from the player's Y euler angle and assigns it to the radar transform's eulerAngles. Otherwise it builds another `_Rotate` from the negated angle and assigns it to navCompass. GetNavPosition fills a `val` Vector2 from the offset's x and z and returns it. None of these locals is reused, so each can be written straight into the assignment or the return. The same cleanup is going into the ad and GUI scripts, where `tempObject` and similar one-use variables are being collapsed.

Vector3 and Vector2 are value types, so inlining them creates the same values in the same order. The sign, the choice of target transform and the x/z mapping have to stay exactly as they are. UpdateNav's call site is untouched. No new test is needed. If there is any check at all, it should confirm that the radar still rotates and that nav positions match the old output for a few sample points.